The editor window's helper classes have names that say nothing about what they do: Tunnel, Zinc, Formatter, BackgroundJob, and a long run of numbered "Holder" and "Slot" classes. Each one wraps a single operation, such as reading the default look-and-feel, setting a user's password, or deciding whether a user is unsaved. Anyone reading the save, closing or skin-list code has to open each class to find out what it does. Please give every helper a name that states its job. The window must behave exactly as it does now, and every file that uses these helpers must keep compiling.

Today this file holds a set of tiny internal sealed classes, most with a few static methods that forward to a single member. Tunnel returns UserLookAndFeel.Default. SharedHolder072 reads a look-and-feel's SkinName and SharedHolder041 calls SetSkinStyle. StaticHolder121 returns true when a Kullanici's KayitId is 0. SlotHolder31 and SlotHolder105 read KulAdi and Sifre. BackgroundJob manages the per-user Run registry entry. The bodies are fine. The trouble is the names. A call such as InstanceHolder005.Call(SharedHolder132.Get(), SharedHolder072.Call(Tunnel.Get())) in the save path gives no hint of what it does, and the comments on the classes are the only clues.

I'm going to rename each class after the single thing it does and leave every method body and method name alone. Some examples: DefaultLookAndFeelReader, LookAndFeelSkinSetter, UnsavedUserChecker, UserPasswordSetter, RecordErrorsClearer and AutoStartRegistrar. I'm keeping the multiple entry points (Call, Invoke, Execute, Get, Run) as they are. Collapsing them would mean touching every call site a second time, and it would mix a behaviour-neutral rename with an API change. Doing only the rename keeps the call-site edits mechanical and easy to review.

I need to avoid collisions, because several helpers read a similar "type" or "name". The one reading Kullanici.Turu becomes UserTypeReader. The one reading VelbeFenKullanici.TurEnum becomes ServiceUserTypeReader. The SkinContainer name reader gets a name distinct from the look-and-feel one. For BackgroundJob, the class name and the type of its static Instance field have to change together, or the singleton won't compile. SharedHolder063, which reads Ayar.OtomatikAktarim, comes out of this file. The save code will instead call AutoTransferSettingReader.Call(CurrentSettings.Get()). That reader probably lives in another file in this rename set, and I still need to check that it exists and reads the same flag. Otherwise the auto-start branch won't build, or it will read a different setting.

Other files also have to change. The save routine, the form-closing handler, the edit-blocking check and the skin-list loader all reference these names. Their helpers from other files are being renamed in the same pass: StoredSkinNameSetter, DefaultAppSettingsReader, FilterActiveSetter, ToggleIsOnSetter and similar. I'll have the compiler find every remaining reference.

These classes are internal, so nothing outside the assembly should bind to them by name. I'll still search for string-based references such as reflection or resource keys before trusting the compiler alone. The comments above the renamed classes stay. The one on RecordErrorsClearer describes ClearAll leaving only the errors the row validation sets, and it should stay accurate because that body doesn't change.

Testing should pin down that behaviour is identical. UnsavedUserChecker must return true only for KayitId == 0. Saving must still write the current skin name through the settings and clear stale record errors. Starting and stopping auto-start must follow the automatic-transfer flag. Closing the form must still reapply the stored skin, falling back to the current one when no name is stored. A build of the whole project is the main check that no reference is left behind.